The integration test classes for the case-file app each carry their own private copies of the same small database and request helpers. One class reads a single value as a string, another returns a raw object that callers convert to long, and a third polls in a sleep loop. The tiny PNG data URI and the form-building and time helpers are also duplicated or borrowed from another test class. Tests should share one set of these helpers with one consistent way to read values, so new tests are shorter and read alike.

Right now the order-record tests define a private `Single(sql)` that wraps `DbHelper.GetSingle` in `Convert.ToString`. They also hold a private `Png` constant, and for setup they build an `ArrayList` of `SqlItem` and pass it to `DbHelper.ExecuteSqlTran`. The lab-result tests have the same `Single` plus a `WaitFor` that polls up to 100 times with a 100 ms sleep before asserting. The visit-record tests use a `Value` that returns the raw object, so their assertions go through `Convert.ToInt64` and compare against `0L`, `1L` or `2L`. Those tests also own `Form` and `Ago`. The postnatal-visit tests get `Form` and `Ago` by statically importing `VisitRecordHandlerTests` and still keep their own `Value`. So there are four near-identical helpers with two different return types, plus one test class depending on another.

I want one static helper class in the test project that every test file pulls in with `using static`. It will have a string-returning query helper (`Sql`) and a runner that takes several statements as params and runs them together, the way the `ExecuteSqlTran` call does now. It will also have a polling variant that returns the last value it read, so the caller writes its own `Assert.Equal` and the failure message shows the real value. `Png`, `Form` and `Ago` move there too. I'm naming the query helper `Sql` and not keeping `Single`, because `Single` would probably be confusing next to LINQ's `Single` in files that import `System.Linq`. The obvious alternative is a shared base class, but the tests already take `Site` through `IClassFixture`, and a static import keeps each class as it is with no inheritance.

Going all-string is the main semantic change, so I have to watch how values convert. Through `Convert.ToString`, counts and integer columns become "0", "1", "2". Boolean columns become "True" or "False", and the existing `yz_zx` assertions already rely on that. The postnatal `ja` check used to pass via `Convert.ToInt64`. Once it compares strings, it has to expect "False" on the assumption that the column comes back as a bool, so I need to confirm that against the provider. `Sql(orders).Split(',')` replaces the cast to string. A null result becomes an empty string where before the cast gave null, but nothing here checks for null.

The write-back test in the lab-result tests fires background work. I'll rewrite it to compute the "once" and "twice" targets up front from an int-parsed baseline, then assert on the polled value. I'm also adding a settle step at the end so leftover asynchronous writes don't leak into the next test. What exactly that step waits on still needs deciding when I write it.

Other things have to change with this. `JDBGeneral`, `System.Net`, `System.Threading` and `System`, where they're no longer needed, come out of the usings. The lab-result file still uses `DbHelper` elsewhere, so `JDBGeneral` stays there. The import of `VisitRecordHandlerTests` in the postnatal tests becomes the shared import. The photo-save test keeps passing `Png`, which now comes from the shared class. Other test files that aren't in front of me right now probably have their own copies too and should be switched over the same way.

No behaviour under test changes. The checks are that every existing assertion still holds with string expectations, especially the boolean and count ones, and that the transactional multi-statement setup still inserts all four rows before the yzzx calls. The polled write-back counts must still reach before+1 and before+2.